In the V60 statistics entity, the TransactionId attribute at index 21 is typed as a nullable 64-bit integer but is declared as not nullable. Records that have no transaction, such as print jobs never tied to one, probably fail validation or persistence. TransactionId should accept missing values, matching its type.

At index 21, TransactionId is declared as EntityAttribute<System.Nullable<System.Int64>> with properties NotNullable | Indexed and maxLength 8. Declaring a nullable CLR type as not nullable contradicts itself. Any layer that enforces NotNullable probably rejects rows where the value is absent, and those are exactly the rows the Nullable<Int64> type exists to carry. The neighbouring attributes show the pattern: fields that must be present use Required or RequiredStripped, and optional fields use None.

The fix is to replace NotNullable with Nullable and keep Indexed, so lookups by transaction stay fast. I am keeping the CLR type as it is. Changing it to a plain Int64 would make the entity insist on a transaction, and the type was clearly chosen to allow its absence. Other code still needs checking: any schema generation or migration derived from these properties might emit a NOT NULL column, so existing tables may need the constraint relaxed. A test should confirm that an entity with a null TransactionId validates and round-trips as null, and that a real value is still stored and indexed.